The recruitment controllers still import `DALTATO.ExtensionMethods.DateUtiliy`, a misspelled namespace the shared library no longer uses. Its date helpers now live under `DALTATO.DateUtilities`. These files need to build against that.

The question-template controller also casts its app service to `ILogData` every time it sets `LogData`. It does this before save, insert, remove and each add/edit question call. Other controllers already assign `LogData` directly. I'd like this controller to do the same, so that a service without logging support fails at compile time, not at runtime. Behaviour and audit logging must stay exactly as they are.

Each write action in this controller creates a log record the same way before it calls the service. The actions are the generic update, insert and remove, plus the add/edit pairs for closed, numeric-range, date-range and multi-choice questions. Each one does `((ILogData)_appService).LogData = LogData.CreateLogData(this.IPAddress, this.ActionBy, this.MenuCode, this.WinUserName, this.IsAuditingDataEnabled)` and then the service call. The cast shows that `_appService`'s declared type did not expose `LogData` at the time. Any wrong service type would only surface as an `InvalidCastException` inside the try block, which the catch then turns into an error response.

One controller already writes `_appService.LogData = ...` with no cast. From that I take it that the app service interfaces now carry `LogData` themselves, probably by inheriting `ILogData`. The cast is now redundant, and dropping it moves the check to compile time. I still need to confirm that this particular service interface exposes a settable `LogData`. If it doesn't, the cast-free assignment won't compile, and the fix belongs in the interface, not in a restored cast.

The date-utility import has the same cause: the library moved. The old namespace `DALTATO.ExtensionMethods.DateUtiliy` carries a misspelling, and the helpers now sit under `DALTATO.DateUtilities`. I'm updating the import, not adding aliases or keeping both. Keeping the old namespace would only hide the rename, and other controllers are being switched to the new one as well. I should check that every date extension this file calls still exists under the new namespace with the same signature. A rename that also changed method names would break the build.

I'm keeping the edits mechanical. The argument list to `CreateLogData` stays the same, and so does the order of setting `LogData` before the service call. The odd deep indentation on those lines stays too, so the edit shows only what changed. I considered moving the repeated log-data setup into a helper on the base controller. I'm not doing it here, because it would be a broader refactor across many controllers, and this task is only about compiling against the reorganised library.

Other places need the same treatment. Any remaining `((ILogData)…)` casts and `DateUtiliy` imports in other controllers should be found and updated, probably by a project-wide search. Once nothing else in this file refers to `ILogData`, the import that supplied it may become unused. I'll look at whether it is still needed for `LogData.CreateLogData` before removing anything.

For tests, the behaviour to pin down is that each write endpoint sets `LogData` on the service before calling it. The values should come from the controller's IP address, action-by, menu code, Windows user name and auditing flag. A fake service that records `LogData` at the time `Save`, `Remove` or the add/edit question methods run would cover this. Each path should still return the value, or `HttpStatusCode.OK` for remove, through `GetOk`. A build against the renamed date-utility namespace is the check that the imports resolve.